Right now, if the serial port is missing or already in use when a scan starts, the exception from opening it escapes to the caller of ScanTags or GetTagData. It should be treated as a failed open, so those calls report MsgStat_CannotOpenPort instead of throwing.

The open routine sets the port's encoding and its read and write timeouts, then calls m_ComPort.Open() and returns RetStat. SerialPort.Open throws when the port is absent or busy, and nothing around it catches the exception. The comment says it reaches whoever called ScanTags or GetTagData. Those callers already check the boolean and map false to MsgStat_CannotOpenPort, so the fix is to make a throwing Open count as false. The callers' handling of false probably needs a quick look to confirm that mapping.

I'll wrap only the Open call in a try/catch that sets RetStat to false. That keeps the configuration steps unchanged and keeps the existing return path. I'm choosing this over catching at each caller because every path into the port goes through this one place. Catching Exception broadly seems fine here, since any failure to open means the same thing to the caller. I need to check that a port object left unopened doesn't break the next attempt. A test should point the tester at a nonexistent path and confirm it reports the cannot-open status and does not throw.